Migrating a registrant's domains back to a TLD they were migrated from earlier fails. The contacts copied to that TLD the first time are still there, and copying them again breaks the migration. Migrating away and back again should succeed, and the domains should end up under the destination TLD.

MigrateDomains takes the first domain under the source TLD and gets its registrant details. It groups the contacts by handle and calls CopyTo for each group, so each handle is copied once to the destination TLD. It never checks whether that handle has already been copied. A first migration of contact C1 to TLD 2 creates C1-2. A move back to TLD 1 and then to TLD 2 again tries to create C1-2 a second time, and that probably collides and fails the request. I'll read the RegistrantContactDto rows for this registrant under the destination TLD once, up front, and skip any handle group whose key plus "-" plus the destination TldId is already among their handles. An existing copy is used as it is, not refreshed. I prefer this to making CopyTo upsert, because CopyTo may have other callers.

The doc comment needs a note that an earlier copy is reused. In the existing test I'll migrate from 1 to 2, then back from 2 to 1, then from 1 to 2 again. The test should check that the last call returns OK and that the registrant's TldId is 2.